In the Upgrades app, clicking Buy on an upgrade the player cannot afford still goes through. Money is deducted below the price and the upgrade activates. Buying should only succeed when the player has enough money. Separately, the first markup level card never shows as completed after purchase, unlike the other upgrades.

The upgrade card's Upgrade method subtracts UpgradePrice from GameManager.Instance.Money, plays the buy sound and calls ActivateUpgrade without checking the balance. So any Buy click succeeds and can drive money negative. The simplest fix is an early return in Upgrade when Money is below the price. This also stops the sound and activation. Disabling the button instead would mean tracking money changes on every card. The guard keeps the rule in one place, and a player with exactly the price can still buy. The completed-state refresh checks Turnstile, MarkupLevelTwo and others, but it has no branch for MarkupLevelFirst, so I'm adding the matching check.

In the computer test I'm setting Money to 1600 before reopening the app, then buying Markup 2 and Barker. I'm assuming Markup 2 costs 1500 and Barker 1000, which the test assertions imply. The test should pin down that Money ends at 100, meaning the barker's 1000 was not taken. It should also check that BarkerWorker stays false and CurMarkupLevel is 2.